The rookie challenge screen sets its title bar from old rookie string IDs (LbTtTitle, LbTtVitle, LbTtRuby, LbTtVruby). The project's fixed-string tables are being reorganised under new naming, so these lookups need to point at the reorganised rookie entries. Otherwise the screen may fail to build or show the wrong title text.

Right now setTitle pulls four strings through SysString.GetRookie using FixedStringAppStringRookie.ID.LbTtTitle, LbTtVitle, LbTtRuby and LbTtVruby, then passes them as title, subtitle and the two ruby texts to StaticMenu.SetTitleBarText. The string IDs are being renamed across the project, for example FixedStringScout.ID.ScoutTitle becoming FixedStringAppStringScout.ID.Sc_Dialog_Title01, and a common cast moving from FixedStringAppStringCommon to FixedStringAppStringCmn. The rookie enum probably follows the same scheme, so the old member names won't survive. I'll map them to Rk_Title01 for the title and to Rk_Title01_FlowText01, FlowText02 and FlowText03 for subtitle, title ruby and subtitle ruby.

The new names say less about which slot each one fills, so I need to check the rookie string data to confirm that the FlowText order matches what SetTitleBarText expects. Any other screen that still uses the LbTt names will need the same change. A check should make sure that all four title-bar texts on the rookie screen appear in their right positions.